Several net reply handlers, including the backpack-item-use reply, each repeat the same status handling. Each hides the loading circle, checks the status, shows an error box with the code and stops. This copy-pasted block should live in one shared place so the behaviour stays consistent and future replies don't duplicate it.

Right now UseBackpackItemReply.OnNetReply first hides the loading circle with HideLoadingCircle(false). It then reads obj["status"], and if that is nonzero it shows a message box built from DefConst.DefString.Error, ErrorCode plus the number, and a Confirm button, and returns. SellEquipmentReply, EquipWithEquipmentReply and EquipmentUpgradeReply carry the identical block. Since all of them derive from NetReplyBase, I'll put a protected helper there that does the hide, read and error box, and returns true when the status is nonzero. Each handler then just returns early on true. That beats a template-method redesign of OnNetReply, which would touch every subclass's signature.

The behaviour must stay exactly the same. The loading circle is hidden on success as well as failure, the same message box arguments are used, and nothing is notified on error. The EldaTor using moves to the base class with the moved calls. A test should pin down that status 0 proceeds to SubjectNotify and a nonzero status shows the box and skips it.